The numeric values in `TiposDocumentosCorrelativo` do not match the document-type codes stored in the database. Documents.Tipo uses 0 for invoices, 5 for debit notes and 6 for credit notes. Correlatives and fiscal checks that use the enum therefore point at the wrong document kind. The enum values should match the stored codes.

Today `Facturas` is 1, `NotaEntrega` 2, `Presupuestos` 3, `Pedidos` 4, `NotasCredito` 5 and `NotasDebito` 6. The codes the data uses (Documentos.Tipo, and as far as I can tell Ventas.TieneDocumentoFiscal) are 0 for factura, 5 for nota de débito and 6 for nota de crédito. So the base is off by one, and the credit and debit notes are swapped. I will renumber so `Facturas` is 0, shift the next three down by one, and put `NotasDebito` at 5 and `NotasCredito` at 6. The aliases `Factura`, `F`, `Pedido` and `NotaDebito` follow automatically. I will add a comment recording where the codes come from.

The cuenta variants at 7 and 8 keep their values. Control correlatives live in the same table and need values that cannot collide, so they go in a separate enum starting at 100 rather than reusing low numbers. Anything that casts these values to int for queries or persisted rows needs a look, because existing correlative rows probably store the old numbers. A test should pin invoice to 0, debit note to 5 and credit note to 6.